The two player roles go by a different pair of names in each part of the code: Human/Zombie, Hiding/Seeker, King/Manyak, Hero, Wolf/Vampire, Player/AI. This makes role checks hard to read and easy to get wrong. Every place should use one consistent pair, Survivor and Maniac, matching the game's own terms.

The level-up screen decides which role interface to show from character.Role. It checks Role.Human for the survivor interface, survivor static interface and survivor light, and Role.Zombie for the maniac pair. Elsewhere the same two sides are written as Hiding/Seeker in the shop, King/Manyak on the map, Hero in the REST workshop calls, Wolf/Vampire in the slot caps, Player/AI in the lobby, and NotManiac/Maniac for the flashlight. Since the variables here are already named survivor and maniac, I'm renaming the role values to fit them, not the other way round.

In this file I'm switching the checks to Role.Survivor and Role.Maniac and updating the comment about one set staying visible. The toggle logic stays as it is. The other files move over at the same time. Things I need to keep right: the workshop bool, which is now true only for Maniac, and the slot dictionary, which must contain both new keys or HasSlot throws. A test should confirm that a survivor character shows only the survivor interfaces plus the light, and that a maniac shows only the maniac ones.